The static class that holds the BoMap and Map contract dictionaries is named InvoiceFiscalExtension, which misdescribes what it holds. PaymentRepository reads those maps through that name. Give the class a name that fits its role, and keep the repository pointing at the same dictionaries.

PaymentRepository exposes two static fields, BoContract and OwnContract. They alias InvoiceFiscalExtension.BoMap and InvoiceFiscalExtension.Map. The neighbouring CompanySelect query reads PLATI_SETARI keys starting with 'FIRMA.' and PARAMETRI codes starting with 'SOC_', tagged 'C' and 'B'. The maps probably describe how those settings are laid out. The old name suggests invoice fiscal logic, which is misleading.

I am renaming the class itself to ConnectionContract rather than wrapping it in a second class. A wrapper would leave two names for the same data. The member names BoMap and Map stay as they are, so the only fix here is the qualifier on the two initializers. Both fields are static readonly and keep referencing the same dictionary instances, so behaviour does not change. Other files that still mention InvoiceFiscalExtension need a search so the build doesn't break. A test should assert that BoContract and OwnContract are reference-equal to ConnectionContract.BoMap and ConnectionContract.Map.